When a team captain enters a team dungeon, the member who joined the team is not really carried in with him. She gets no dungeon entry and no zone change. She shares no win at the result, and her day's team entry is never spent. Only the captain plays the run and pays for it. The captain's entry should bring the member into the same dungeon and zone. The win should reach her too, and it should spend one of her own day's entries, as it does for him. Otherwise members get team dungeon runs for free.

The TeamDungeon helper in the quest tests drives a team dungeon from the battle menu. A captain creates a team, a second player called other joins, and the captain enters and fights to the result. Back in town the helper checks ChatTests.SeesBoth(other) and that other sees both members in a PKS_ZC_CREATE_TEAM after her map loading is done. So today the tests treat the member as someone listed in the team and nothing more. Nothing checks that she follows the captain into the dungeon, wins with him, or pays an entry. The server side probably only handles the captain on entry and on reward, and that is the gap to close.

The fix belongs in whatever handles the captain's entry and the dungeon result on the server. Entry should send the member her own dungeon entry and zone entry. The reward should go to her as well, and her daily entry currency should be decremented the same way as the captain's. That code still needs a look to find where the captain alone is handled. I want the member to go through the same spending path as the captain, not a separate copy, so the rules for the two cannot drift apart.

In the helper, right after the captain reaches the zone, other should have received a PKS_ZC_ENTER_DUNGEON whose DungeonId equals PLAYER.CurDungeonInfo.ID, and a PKS_ZC_ENTER_ZONE for the same zone. After AttackToResult she should get a PKS_ZC_DUNGEON_REWARD with a StarCount of 3. Back in town, her PKS_ZC_Currencies should show the entry spent. For grade 9 that is coin 57, with 3 normal team entries a day, so 2 are left. For the other grade it is coin 37, a single tower entry, so 0 are left. The currency update may come a little later, so I wait on it with Client.Until and a timeout of 10.

The zone == 0 path still returns early, with no member checks, since the captain never gets inside. The U6 test name should also say that the captain enters with his member and that each win spends an entry of each. The comment above TeamDungeon should note that the member comes in, wins with him, and has her day's entry spent.